Every Android activity currently has to do its own app startup: safe mode, the log, the UI thread handler, the magic bag, routing exceptions to ExceptionEventHandler, and Xamarin.Essentials. It also has to track which activity is current. This is duplicated, easy to get wrong, and it matters which activity happens to start first. I want one shared entry point that any activity can call.

ZennorioApp already has InitializeSafeMode, which uses an unlocked fast path and then a locked check on ZennorioApp.InitializationSync. It also has a static fullyInitialized flag and an exceptionHandler field. I will add a static method with the same shape that takes the activity and an IFileSystem for the log. Every call sets CurrentActivity, so the most recent activity wins. Only the first call runs the startup work under the lock. That work is: call InitializeSafeMode, set AppCore.Log from CreateAdvancedLogEntrySerializer, register an AndroidUIHandler, build the MagicBag, and register a DelegateExceptionSink for both critical and non-critical exceptions. The sink reads ExceptionEventHandler at the moment it is invoked, not when it is created, so handlers swapped in later still receive exceptions. Platform.Init runs after these steps, and fullyInitialized is set last.

The file system only matters on the first call. Later callers, such as one passing null, must not touch the log. Activities like MainActivity and TestLauncherActivity now pass a log file system to a ZennorioActivity base constructor, which probably makes this call. A test should check these things: the current activity follows each call, a second call with null is harmless, UI.Invoke runs on the main looper, a logged error shows up in the log files, and AppCore.HandleException reaches ExceptionEventHandler.